Several player settings are lost whenever the app restarts. The list of already-consumed store transactions and the session counter (last session start and number of sessions) are never saved, so purchases can be processed again and session-based prompts reset every launch. The theme availability flags also only cover six board, card and background themes, while the game now ships more. Finally, the default achievement list still uses the old achievement kinds instead of the current set. Settings should persist these values, cover every theme, and start with the current achievements.

AppSettings is a data contract, and only members marked DataMember are written out. ConsumedTransactions is created in the constructor but carries no DataMember, so it is dropped on save and comes back however the deserializer leaves it. SessionCounterLastSessionStart and SessionCounterNumSessions have the same problem. Neighbours such as AskedForSignIn and Achivmentes are already marked, so the fix is to mark these three the same way. The session properties have internal setters, which I expect the data contract serializer to handle, though a save-and-load check should confirm it.

I want the markers and not hand-written save code elsewhere, because the rest of the class already relies on the attribute pattern and the known-types list already includes the array types in use. Splitting persistence across two mechanisms would only make it harder to see what survives a restart.

The theme flags are bool arrays indexed by theme number, and the constructor makes each one six long with only the first entry true. With more themes each array needs nine entries, still with only the first unlocked, so a new player owns just the default board, cards and background. The edge case is an existing save: it was written with six-element arrays, and a data contract load probably does not run the constructor, so an old player may come back with short arrays and any lookup of theme six or higher could go out of range. OnDeserialized is where that should be handled, and I need to look at whether it already pads or rebuilds these arrays. The same concern applies to the session counter: older saves have no value for it, so it will load as null and zero, which seems acceptable as a fresh start.

The default achievement list moves to the current achievement kinds: score milestones of 1000, 10000 and 100000, scoring in a single play, flush, five-card straight, four of a kind, and wins such as first win, ten, fifty and a skunk win. The list keeps thirteen entries and the same targets in the same positions. This depends on the achievement type enum being updated in another file. Saved achievements that refer to the old kinds may no longer map cleanly after loading, so the loading path and any code that searches Achivmentes by type still need a look.

A test should build a new AppSettings and check that each theme array has nine entries with only index zero true, and that the achievement list holds the expected types and targets. A second test should serialize settings with a consumed transaction and a session count set, deserialize them, and check that both come back. A third should load a save with six-element theme arrays and check that the game does not fail when it asks about later themes.